The average calibration action no longer builds against the calibration results dialog, whose constructor now takes the output file list by reference instead of as an out parameter. This call needs to match so the average calibration works the same way as the multi-point calibration does.

Right now the average calibration handler runs `Calibrator.Average` and then builds a `MultiCalibResults` dialog. It passes `Files` by ref and `Out` with `out`. `Out` is already set to null just above the call. Since the constructor's parameter for the output list becomes `ref`, the `out` modifier no longer compiles. The fix is to pass `ref Out`. Because `Out` is already definitely assigned as null, that works without any other edit. The dialog can then read the incoming value and, probably, fill it in later rather than having to assign it before the constructor returns.

The multi-point handler needs the same switch for `OutFiles`. I notice the two callers pass their two lists in a different order: here it is `Files` then `Out`, while multi-point passes `OutFiles` then `Files`. That needs a look to make sure each argument lands in the intended parameter. Separately, a couple of files gain a `SummaryReport` namespace alias, probably to resolve a name ambiguity. A test should confirm that after confirming with OK, `Out` holds the dialog's output and `Files` is updated as expected.